Reading the list of store type details from XML still depends on a custom navigator wrapper instead of the framework's standard XPath navigator. I want this parsing to work directly on the standard navigator, with the same results, so the wrapper can eventually be removed.

Right now the method wraps the incoming `xml` in an `XPathNavigatorEx`. For each node the selection returns, it builds another wrapper from that node and `document.InternalNavigator`. `XPathReader.SelectText` then reads the name and the store type code text, falling back to `string.Empty`.

I'll create the navigator with `xml.CreateNavigator()` and use each `navigator` from the `Select` loop as it is. To read values I'll call an `XPathReader` method that accepts a plain `XPathNavigator`, keeping the same expressions and the same empty-string default. I'm not adding a thin adapter around the standard navigator, because that would keep the layer I'm trying to remove.

The old per-node wrapper also carried the root navigator, probably for queries that need document scope. A plain navigator can still reach the root, so absolute expressions should still resolve. That is worth checking. The loop's `navigator` may be reused by the iterator, but I only use it inside the loop body, so that is fine. Other callers of `XPathNavigatorEx` and `SelectText` probably need the same treatment. A test should parse sample XML with several entries and check each `Name` and code text, and check that missing nodes give empty strings.